In the floor-selection handler, the local variable holding the floor picker popup is named `groupPage`, which looks like a leftover from a group picker. It misleads anyone reading or maintaining the code. The name should describe the floor page it actually holds, with behaviour left exactly as it is.

In ViewModel_SelectFloorClicked I build a SelectFloorPage from ViewModel.BuildingMasterID, the current floor's MasterID (null-conditional, so a missing Floor passes null), and a flag that is true when ViewMode is not RoomListType.Drawing. I then attach FloorSelected to its event and push it with Navigation.PushPopupAsyncFixed. All of that is right, but the local is called groupPage. It was probably copied from a similar group-selection handler, and it suggests the wrong page type to anyone skimming the file.

I'll rename the local to floorPage and keep the constructor arguments, the event subscription and the push call unchanged. The variable is local to this method, so nothing else in the file or project needs to change. Renaming only this one local is enough and keeps the edit minimal. Behaviour is identical, so no new test is needed beyond confirming that the floor popup still opens and that selecting a floor still raises FloorSelected.